When working offline, the estimated server time drifts the wrong way: a server that runs ahead of the local clock comes out as behind it, and the reverse. The offline estimate should agree with the real server clock, as the online path does, so that time-based behaviour matches offline and online.

In offline mode, GetNow returns DateTime.UtcNow plus _offlineHelper.GetTimeDiff(). The saved offset is local minus server, so server time is local minus that offset. Adding it doubles the error instead of cancelling it. With a server 5 seconds ahead, the offset is -5 s, and adding gives local minus 5 s when it should be local plus 5 s. The fix is to subtract the offset here and to correct the doc comment so it says the offset is subtracted.

I could instead flip the sign where the offset is saved, or inside GetTimeDiff. That would change the meaning of values already stored, and it could affect any other callers of GetTimeDiff, which still need a look. As the comment warns, I also have to confirm that GetTimeDiff does not already negate the value. Otherwise this change would bring the error back. The online branch through base.GetNow is not part of this change. A test should pin down three things. An offset of -5 s in offline mode should give about UtcNow plus 5 s. A positive offset should give a time behind local. A zero offset should leave UtcNow as it is.